In the keyboard controller form, the Split, Movement, Fade In/Out and Clip Gain submenus list the wrong tab's buttons, so choosing an item runs some other action. Each submenu should offer exactly the buttons of the tab it names, so that Split's item actually splits at the cursor.

On load, frmKeyboardController calls util_AddSubMenuItems once per menu, pairing mnuTrim with TabPage2, mnuSplit with TabPage3, mnuMovement with TabPage4, mnuFadeInOut with TabPage5 and mnuClipGain with TabPage6. The Trim pairing is right. The others assume the tabs are numbered in menu order, but the tab control names don't work that way. The split buttons live on TabPage6, and movement, fade and gain sit on TabPage3, 4 and 5. So every submenu after Trim has been filled from its neighbour's tab. I'll fix the pairings here rather than rename or reorder the tab pages in the designer. Renaming would touch generated layout code, and anything else that refers to those pages by name would probably need a look too.

The test should reach mnuSplit and check that its only item is "Split". It should seek to 0.5 before that, then click that item, pump messages, and assert that the clip now ends at 0.5. Checking the clip's end proves the click reached the real split handler and not just a button that happens to share the name. The existing Trim assertions stay as they are.